The closing handlers on StartupForm and RunForm share the vague name memberFormClosing, and RunForm's resource manager is called resources_Renamed. These names don't follow the Form_Event convention the designer uses for every other handler, so the code is harder to read and navigate. Rename them to match, with no change in behaviour.

StartupForm wires its Closing event to memberFormClosing, and that handler only calls Dispose(true). RunForm also has a method called memberFormClosing, which runs the abort-on-first-close logic and then shows objStartupForm again. Two different methods with the same name and nothing in it to say which form they belong to makes it easy to confuse them. Every other handler already uses the designer's pattern, such as buttonRun_KeyDown and RunForm_Resize. I am renaming them to StartupForm_Closing and RunForm_Closing and updating each CancelEventHandler hookup in InitializeComponent to point at the new name.

This is a rename only. Signatures and method bodies stay exactly as they are. In RunForm I also need to update the end-of-method comment that repeats the old name, and rename the local resources_Renamed to resources, the name the designer normally generates. That local is used only for the "$this.Icon" lookup, so the change stays inside that method. Both handlers are private, so nothing outside the two forms should refer to them, though a quick search for memberFormClosing is still worth doing. No new test is needed. A build plus a manual check that closing each form still behaves the same is enough.